Relic tickets and the relic diamond purchase both misbehave. When the player comes back after a relic ticket's due time has passed, the recovered count is one short: the ticket that came due is not counted, only the whole hours after it. The restarted timer also shows the part of the hour already gone rather than the time still left. The diamond purchase popup shows the minion price and checks the balance against it instead of the relic price. A relic bought with diamonds is not saved right away, so it can be lost if the game closes. All of these should be fixed.

In the recovery branch of the relic ticket timer, the counting loop starts `count` at 0 and counts only the whole hours past the due time. The comment's own example shows this: for a `betweenDiff` of 5400 the loop leaves count 1 and `betweenDiff` at -1800. Reaching this branch means the due time has already passed, so the ticket that came due should count too. Starting the counter at 1 fixes that without touching the loop body, and the same example then gives count 2. After the loop `betweenDiff` lies in [-3600, 0). The code sets `useSec` to `3600 + betweenDiff`, which is the part of the current hour already elapsed. The timer needs the time still remaining, which is `-betweenDiff`, in (0, 3600]. In the example both formulas give 1800, so that case never exposed the bug. At -600, though, the old formula gives 3000 and the new one 600. I'm taking the probable meaning of `useSec` from how the timer is restarted after this point; I should confirm that before relying on it.

Then there is the one-ticket cap on the current token. With count now one higher, reaching the cap leaves no timer running, as the existing comment describes. A boundary case: if `betweenDiff` lands exactly on a multiple of 3600, the loop presumably ends at -3600 and `useSec` becomes a full 3600. That looks right to me, but it depends on the loop's comparison, which I should check.

`ClickBuyDia` passes `Defs.COST_MINION_DIA` both to the popup and to the `IsFullToken` diamond check. That constant is the minion price, not the relic price. The purchase handler itself already reports `Defs.COST_RELIC_DIA` in its analytics event, so the popup and the check should use that constant too. That keeps the displayed price, the balance check and the logged amount in agreement.

After a diamond relic purchase the handler updates quests and notifies `SUB_TOKEN.INVEN_RELIC` but never persists anything. Adding `BTLocalUser.Instance.SaveMB()` after the notify saves the spent diamonds and the new relic together.

Tests should pin down:
- the count and `useSec` values for offsets of 5400, 600, 3600 and 7200 past the due time;
- the cap behaviour;
- the popup's displayed cost;
- that the purchase state survives a reload.